The test helper that returns the first live Unity object of a given type is called `Game.T<T>()`. Its name is the same letter as its type parameter, so call sites like `Game.T<SeqIntro>()` or `Game.T<PanelWebDialog>() == null` say nothing about what they do, and the declaration itself is hard to read. I'd like it renamed to `Game.Find<T>()` in the helper and in every test that uses it. Behaviour must stay exactly the same. This is purely about making the title, tutorial, options and map/battle tests easier to read and maintain.

Right now the `Game` helper class declares `public static T T<T>() where T : UnityEngine.Object`. It calls `UnityEngine.Object.FindObjectsOfType(typeof(T))` and returns the first element, or null when the array is empty. The tests use it everywhere. They grab the current sequence object (`SeqTitle`, `SeqIntro`, `SeqMap`, `SeqOption`, `SeqEvent`), check whether a panel or window exists (`PanelWebDialog`, `PanelTransAccount`, `SystemWindow`, `PanelCommonDialog`), and poll inside `Game.Until` lambdas. The method and its type parameter share one letter. That makes the declaration read oddly, and a call like `Game.T<SystemWindow>()` hides the fact that it searches the scene.

I'm keeping the signature, the constraint and the body, and changing only the method's name. Calling it `Find` says what it does. It also matches Unity's own `FindObjectsOfType`, which test authors already know. I considered dropping the wrapper and calling Unity's `FindObjectOfType` directly at each site. That would spread a Unity API across many tests and tie them to whatever that call does when nothing is found. The wrapper keeps the "null when absent" contract in one place, and many assertions depend on it: `Assert.Null(Game.Find<WebViewObject>())`, the `finally` block in the transfer test, and the `Until(... == null)` waits. Renaming the type parameter and keeping the short method name would fix the declaration but leave the call sites just as opaque.

Behaviour has to be identical. Many call sites sit inside lambdas that `Game.Until` runs again and again, and some compare the result against an earlier instance, as `ToWorld` does with `!= old`. So I won't add caching and won't change which element gets picked. It stays the first entry that `FindObjectsOfType` returns. Some tests re-query the object every iteration, for example `Game.Mode(Game.Find<SeqTitle>())` after a scene change. Others hold one reference, such as `title` or `guide`. Both patterns keep working, because only the name changes.

The callers reach beyond the test classes. Inside `Game` itself, `Boot` and `ToTitle` call `T<SeqTitle>()` unqualified, and the tutorial-skip loop calls `T<SeqIntro>()`. Those need updating along with the declaration. In the test files I'm changing the title/tutorial tests, the options/web tests (`PanelOption`, `PanelIssueID`, `PanelWebLinks`, `WebViewObject`), and the map/battle tests, including `MapState`, `BackKey` and its `AppInit` lookup. Other test files probably call it too, so I'll search the whole test project for `T<` and `.T<` and not trust a partial list.

I won't leave a forwarding alias under the old name. If the old name is gone, any call site I missed becomes a compile error and can't keep using the unclear spelling. That also means one half-done file stops the build, so every file has to move in the same change.

No new behaviour needs a test. What protects this rename is that the existing suite compiles with no reference to the old name and runs exactly as before. The parts that depend on this helper's exact semantics are the first-match-or-null lookups: the NameEntry wait in the intro, the dialog polling in `Dialog()`, the `SystemWindow` loop with its 3000-frame bound, and the null checks after closing the web dialog. If those pass unchanged, the rename kept its contract.